The dashboard graph endpoint and the single-parameter value endpoint fail on inputs that should work. When a request carries a UOM id that doesn't exist, the endpoints crash instead of reporting the parameter in its own unit. When the device-parameter or custom-parameter list is left out of the graph request, the call fails. The hourly, daily, monthly and yearly buckets can drop the final partial period. Bucket labels depend on server culture, and the parsed bucket times carry no UTC kind. Graphs should return complete, consistent series for any sensible range and unit selection.

Both endpoints look up the target unit with context.Uoms filtered by the requested UOM id and take FirstOrDefault. If the id is unknown, or zero because the client omitted it, ToUom comes back null. The code then dereferences ToUom.Id, ToUom.Name and ToUom.Symbol when building the response, and that throws. The natural fallback is the parameter's own unit, FromUom, which the code has already loaded. So I'll coalesce ToUom to FromUom. FromUom can itself be null if a parameter has no unit assigned, so the response fields switch to ToUom?.Id, ToUom?.Name and ToUom?.Symbol. The alternative is returning an error when the UOM is missing, but a graph in the native unit is more useful than a failure. I still need to check that the conversion code between the two points handles FromUom equal to ToUom as a no-op, and how it behaves when both are null.

The graph method loops over ParameterIdWithUomId.DeviceParameterIdsWithUomId and DeviceCustomParameterIdsWithUomId. A client sending only custom parameters leaves the other list null, and the foreach throws. I'll null-coalesce both lists to empty lists right after the dates are computed. That is cheaper than guarding every loop.

The bucket generation is the subtler part. Each grouping steps StartDate by one unit while StartDate <= EndDate. If the start is 10:30 and the end is 12:10, the hourly labels are 10:30 and 11:30; 12:30 exceeds the end, so the hour containing the end is never requested. Monthly has the same problem: starting on the 20th and ending on the 5th of a later month loses the last month. I'll keep the raw guard StartDateTime <= EndDateTime, so an inverted range still produces nothing. I'll compare at the granularity of the grouping: hour ticks for Hourly, Date for Daily, Year*12+Month for Monthly, Year for Yearly. I'm deliberately not truncating StartDate to the bucket boundary. The labels keep their minutes, and only the components that matter are read back later, so the existing lookup by year, month, day and hour keeps working.

One edge to watch is AddMonths from the 31st. It clamps to a shorter month and then stays on the earlier day. Because the comparison uses only year and month, that no longer drops a month, but the day shown in labels may drift. I'll accept that since the monthly lookup ignores the day.

Labels are formatted with ToString("dd/MM/yyyy HH:mm") and parsed back with ParseExact under InvariantCulture. Under a culture whose date separator isn't "/", the format and parse disagree, so formatting must use InvariantCulture too. The parsed value has Unspecified kind. StartDate comes from DateTimeOffset.DateTime, which is UTC wall time, so I'll mark the parsed value Utc with SpecifyKind. That way any later serialisation or Mongo comparison doesn't shift it by a local offset.

Tests should pin down the following. An hourly range from 10:30 to 12:10 yields three buckets, and monthly and yearly ranges include their partial end period. An end earlier than the start yields a count of zero. An unknown UOM id returns the parameter's native unit rather than a 500. A request with only custom parameters succeeds. Labels are identical under a non-invariant culture such as de-DE or ar-SA.